When an exam group is added to an open order in frmConsultaGrupoExames with multiple entry, the report layout row gets linked to the exam saved before the one the group just added, not to that new exam. The layout should attach to the newly included exam so the order's reports line up with their exams.

Right now, after objpedidosexames.Gravar() writes the order exam, the code sets objpexameslaudos.idpedidoexame to BuscarCod minus one and then calls GravarBasico. The comment states that BuscarCod minus one is read as the id of the exam Gravar just wrote. But BuscarCod is the last id, so subtracting one points at the previous order exam, which may be another order's row or nothing at all. I drop the subtraction and take BuscarCod as is, since that is the last id. I also fix the comment so it doesn't keep describing the off-by-one.

This still depends on nothing being inserted between Gravar and BuscarCod. The comment already warns about that, and it stays in place. I don't try to change how BuscarCod finds the id here. Other spots that do the same minus-one probably need a look. A test should build an order and a group containing one exam with a layout, run the group entry through the form, and check that the layout's idpedidoexame equals the order exam that was just inserted.